The method that adds an asset to a map layer is called `ChangeCenter`, and the waypoint asset class is called `WaypointVisual`. Neither name says what the thing does, so callers reading the waypoint layer misread it. The names should state intent. Behaviour must not change.

Today `WaypointLayer` builds its waypoint assets in two places. One is `createWaypointVisuals`, which loops over `WaypointCollectionViewModel.Waypoints`. The other is the collection-changed handler, which loops over `e.NewItems`. Both wrap each `WaypointViewModel` in a `WaypointVisual` and pass it to `ChangeCenter`. In `AssetLayerBase`, `ChangeCenter` hooks `VisualAssetChanged` and appends to `VisualAssets`. Its doc comment already says "Adds an asset to the layer", so the name is plainly wrong. `WaypointVisual` derives from `Asset`, but the name suggests a rendered element. That confuses it with `WaypointPin`, which is the actual `MapElement`.

I am making this a pure rename, with no wrapper or deprecated alias, so the misleading name disappears completely. The method becomes `AddVisualAsset` and the class becomes `WaypointAsset`. Every reference has to follow. That includes both call sites here and the `WaypointPin` constructor, whose parameter I will also rename. It probably includes other layers and the asset-to-pin mapping in the new factory as well, and those still need a check. Since behaviour is unchanged, the existing tests should pass as they are. The useful checks are that the project compiles and that a waypoint added to the collection still appears as a pin.